The download-XML guard flag on the download manager reads backwards. Code sets `IsSuspendXml = false` when it starts editing the VideoDownload XML and sets it back to `true` when it finishes. So "suspend = false" actually means writing is held off, which is the opposite of what the name says. This trips up anyone who adds a new delete or rebuild path. I want the flag renamed so that `true` plainly means the manager may write the XML and `false` means it must not. The values, and the moments they are set, should stay exactly as they are.

Several code paths touch the VideoDownload XML through an XmlHelper. In each one, the code first sets `Gload.DownLoadManage.IsSuspendXml` to false, then deletes or reads the nodes, then sets the flag back to true. These paths are deleting a single record by its ID attribute, rebuilding a lesson's node under a fresh GUID, the confirmed delete in the dialog handler, the bulk delete over `panelContainer.Controls`, and reading `ListChapter` by `MyClassId`. The catch blocks of the rebuild and bulk-delete paths also reset the flag to true, so the XML is not left blocked after a failure. The comments describe it the same way: false while the XML is being changed, true afterwards.

The problem is only the name. `IsSuspendXml` being false during the edit is the reverse of what a reader expects. The download manager is probably meant to check this flag before writing its own progress into the file. The flag is really a permission: false means the manager must keep out, and true means it may write again. Renaming it to `CanWriteXml` makes every existing assignment read correctly as it stands. An alternative would be to keep the current name and flip every value. I reject that because it touches the logic in every caller and in the manager's check, which is a real chance to get one spot wrong. A rename keeps each true and false exactly where it is.

In this file I rename every assignment and update the comment near the ID-based delete that names the flag. That covers the single-record delete, the rebuild branch guarded by the missing `name` key plus `MyClassId` and `TeacherId`, the rebuild's catch block, and the dialog-confirmed delete. The dialog delete clears `DownLoadJoint` even when the XML deletion fails, and then restores the flag. I keep that order as it is. The sibling file's bulk delete, including its catch block, and its chapter read get the same rename. The property itself is declared on the download manager class, so the declaration and its own read sites must change too. I also need to search the project for any other `IsSuspendXml` use, such as the manager's write loop, so nothing still refers to the old name.

One caller, the chapter read, sets the flag to false around a pure read. Under the new name that reads as "no writes while we read", which is still consistent, so I leave that behaviour as it is. I do not restructure the try blocks. Where a path sets the flag back only on success, that is a separate concern from this rename.

A test should confirm that the build succeeds with the old name gone everywhere. It should also confirm that the manager skips its XML write while the flag is false and resumes once it is true. Finally, the delete and rebuild paths should leave the flag true afterwards, including after an exception in the rebuild and bulk-delete paths.